The A-scan plot control works, but its code is harder to read than it should be. The saved-state code uses a two-letter variable name. A colour field is misspelled as "unvisible". The code has casts that do nothing, and it fills throwaway locals only to return them on the next line. Other plot controls are getting the same tidy-up. I want this file cleaned up the same way, without changing how it behaves: the saved and restored gate flags, the annotation text and colours, and the X-axis range and coordinate conversions must all stay as they are.

Today the A-scan plot saves its gate state in `OnSaveInstanceState`. It wraps the base state in an `AscanPlotSavedState` held in a variable called `ss`, and copies in the selected and visible flags for both strobes. `OnRestoreInstanceState` pattern-matches the incoming parcelable into `ss`, hands `ss.SuperState` to the base, reloads the amplitude and limits from `AppSettings`, and then applies the flags to the strobes and annotations. The logic is sound, but `ss` shows up ten times in that method and carries no meaning. I'm renaming it to `savedState` in both methods. The sibling controls are moving to the same name, so a reader sees one convention across the save and restore code.

The axis accessors cast `_axis.XAxis` and `_axis.YAxis` to `Axis` before reading `ActualMinimum` and `ActualMaximum`, or before calling `InverseTransform(x, y, yAxis)`. I want to drop those casts. That only compiles, and only means the same thing, if the declared types of `XAxis` and `YAxis` already derive from `Axis`. I believe they do, since the helper calls `Transform`, `Pan` and `Offset` on them directly elsewhere, but I still need to check the declarations. I also need to confirm the subclass doesn't hide `InverseTransform` or the `Actual*` properties with a `new` member. If it did, removing the cast would quietly switch which member gets called. An implicit upcast on the `YAxis` argument resolves the same way an explicit one does.

The rest is local simplification. `NewArray` builds an array into a typed local and returns it. The two annotation text helpers format a string into `text` or `resultText` and return it on the next line. `SetResult` declares `double? result` and then assigns `null` to it as a separate statement. Each of these collapses into a single return or an initialised declaration. Nothing is evaluated in a different order, so the output strings stay the same. The annotation still reads like "[1.00 - 3.50, 40%]", and the amplitude result keeps its one-decimal percent form.

The field `_unvisibleColor` becomes `_invisibleColor`. It is `protected`, so I have to search for derived annotation classes that might use it. Its two uses here are the transparent default set in `InitializeAnnotation` and the fallback branch that hides the text. I'm not renaming the `Colors` parameter of `InitializeAnnotation`, even though its capitalisation is odd. Callers pass arguments by position, but renaming it is a separate decision, and this pass is about clear wins.

I could go further and rewrite the restore block as an early return, or pull the repeated per-strobe restore into a helper. Either would reorder or restructure code with documented ordering rules. The comments say each setter clamps and writes back to settings, so the order of Min, Max, visibility and selection matters. I'm keeping the sequence exactly as written and changing names only. The other controls in this pass follow the same limit. They rename locals, inline returns, and swap one hard-coded 2720 and one styleable index for named constants whose values I should confirm are the same.

Since no behaviour should change, tests need to pin down current behaviour rather than anything new. A save/restore round-trip should show that both strobes' selected and visible flags come back, and that the annotation colours follow them. Visible and unselected, visible and selected, and hidden, which turns transparent, are the three cases to cover. `ActualMinimumX`, `ActualMaximumX` and `InverseTransform` should still match the values read straight from the underlying axes. The formatted gate label and result text should match their current strings, including the negated amplitude for a signal that is not rectified and the empty string when there is no result.